Looking up facility location types for a set of facility ids is fragile. An empty id list throws because the generated insert is invalid SQL. Duplicate ids fail on the temporary table's primary key. Any failure leaves the temporary table behind, so the next call on the same connection fails at CREATE. Calls made inside an open transaction can fail because some commands are not enlisted in it. The constraint name is fixed, so concurrent sessions may clash. Both the sync and async lookups should handle these cases without errors.

Both lookup paths, sync and async, work the same way. They create a `#` temporary table keyed on Id and insert the requested facility ids. They run the load command and materialise the entities, then drop the table. Today the ids are materialised with `as Guid[] ?? ToArray()` and the insert always runs. The existing comments already admit the failures. An empty list produces an INSERT with no SELECT and throws. The primary key makes duplicate ids fail the insert. The drop runs only on success, so after an error the `#` table lives on for the session and the next call on that connection dies at CREATE.

I'll handle the empty and duplicate cases at the input. Calling `Distinct().ToArray()` removes duplicates before they reach the primary key. I could drop the key instead, but then duplicate ids would probably come back as duplicated rows from the load. The key is worth keeping, and deduplicating is cheap. For an empty array I'll skip the insert altogether. The table still gets created and dropped, and the load runs against an empty table, which probably returns no rows. That is the natural result for "no facilities". I'd rather not return early, so the create/load/drop sequence stays the same in every case.

For leftover tables, both catch blocks will call a small helper that drops the temporary table before rethrowing. The helper must not hide the original exception. It catches and logs its own failure, and the real error is still rethrown. The drop can fail in ordinary ways, for example when CREATE was the step that failed and the table never existed. The helper runs the drop synchronously even on the async path. That is acceptable for a cleanup step inside a catch, and it keeps the helper shared. If CREATE failed because a stale table already existed, the cleanup removes it, so the call after that can succeed.

Two more issues show up in the create command. It sets the connection but not the transaction, unlike the drop and load commands. When the store has an open transaction, SqlClient refuses to execute a command that isn't enlisted. I'll assign `GetDbTransaction()` there. The other command builder further down also sets only the connection, probably the insert, so it gets the same fix. The constraint is named from `nameof(TemporaryIdTable)`. Constraint names on temporary tables have to be unique across tempdb, so two sessions running this at once would collide. Deriving the name from `_tempIdTableName` with the leading `#` trimmed ties it to the table name. I still need to check that `_tempIdTableName` really differs per instance or call. If it is a fixed string, this change alone won't prevent the clash.

The comments need updating with the code. The one claiming the drop runs only on success becomes false. The create-table comment should now say the ids are made distinct because of the key. The remark about the missing transaction on the create command should go.

Tests should cover several cases. An empty id list returns an empty result without throwing, in both sync and async. A list with repeated ids returns each association once and raises no key violation. After forcing a failure mid-way, a second call on the same connection succeeds. A failing drop in the cleanup doesn't replace the original exception. Calls inside an open transaction run every command without an enlistment error. If practical, two concurrent sessions shouldn't conflict on the constraint name.